The staging setting no longer comes through as a plain yes/no value, so the start-up and sign-out code that picks the API host suffix from it needs updating. Both must still choose the same staging or live host, so a school URL saved at sign-in resolves to the same school after either.

Right now start-up and sign-out both call Session.SetApiUrlSuffix, which takes a bool? and sets ApiUrlSuffix to the staging host only when it is true, otherwise the live host. IsStaging probably now needs converting with ToBoolean() before it can be compared, so passing it straight into a bool? parameter no longer fits. Rather than change the helper's parameter, I will set ApiUrlSuffix directly at the two call sites with the same ternary and the same two host strings, then delete the helper. Its only promise was that start-up and sign-out agree, and the comment at start-up will carry that intent instead.

At sign-out App.AppSettings may be null. The null-conditional chain then yields null, which is not equal to true, so the live host is chosen, just as before. How ToBoolean() handles empty or unparseable text still needs a look. The other SetApiUrlSuffix callers also need a check before the helper goes. A test should confirm that start-up and sign-out give the same suffix for true, false and a missing setting.